The remoting proxy properties, for example Bi and Bm on RPBBitmap, call straight into the wrapped native object from whatever thread the caller is on. When a remote or background thread reads or sets them, the native code runs off its owning thread. Property access should be routed onto the correct thread, the same way for every proxy.

Right now the Bi and Bm getters on RPBBitmap read Impl directly and wrap a non-null result in a new RBitmapInfo or RBitmap that shares __Sync. The setters cast the value to the remoting proxy type and store its Implementation. None of this checks which thread is calling, so a caller on a foreign thread touches Impl directly. The proxy base probably exposes InvokeRequired and Invoke, in the same manner as a WinForms control. My fix is to check InvokeRequired at the top of each accessor and, when it is true, re-run the same property through Invoke with a Func or Action. That reuses the existing body and does not duplicate the logic.

The other proxy classes need the same guard, and the pattern should look the same in all of them. The current wrapping and casting behaviour stays as it is: a null native value still maps to null, and a setter handed a non-proxy value still fails on the cast. The marshalled setter has to return after Invoke, or it will fall through and also write on the wrong thread. A test should call each accessor from a background thread and assert that Impl is only reached on the owning thread.